Two problems in the general API. For users set to Gregorian dates, the dashboard chart loses October to December, because the month keys the chart query builds do not match the month list. Separately, when an Excel export leaves out a grid key column such as __uid, the column's caption stays behind, so the remaining headers shift onto the wrong columns. Both should produce correct output.

GetChart already has a Shamsi path, filtered on Dt.salmali, and a Gregorian path that goes through FN_GN_MonthNoToMonthNameMiladi. On the Gregorian side, the month key is probably built from DATEPART(m, Doc_DateM) in a form that does not match the month list's two-digit keys, so October to December never join. I want the key always to be two characters, RIGHT('0' + CAST(DATEPART(m, Doc_DateM) AS varchar), 2), so every month from 01 to 12 matches. Changing the month list to fit a loose key would spread the problem further. The Shamsi branch stays as it is. In the test I switch the host user's DateTimeType to Gregorian, check that the chart call returns "[]", and check that the issued SQL contains that exact expression.

For ExportExcel, Columns and Captions are parallel comma lists. The code skips internal key columns like __uid but probably keeps the full caption list, so captions slide one place. When a column is dropped, its caption at the same index has to go too. The test exports "__uid,Name" with captions "ردیف,نام", reads the file back with ImportExcel, and expects only the header "نام", so nothing is shifted and no extra header is left.